Leaving the studio with the header's back button and returning to the apartment top page leaves the apartment broken. The studio destroys the apartment scene when it opens, and nothing builds it again when the user comes back. Coming back to the apartment's pages should bring back a working apartment, the same one the home builds, so that its panels (level text, studio button, and so on) work.

Today the apartment page controller sets up its scale and speed buttons in Initialize and leaves view preparation to the base PageController. It assumes the apartment scene already exists. The home creates it (CreateApartmentMnitor) and it persists across pages, but the studio destroys it on opening. So when the studio's back navigates to APARTMENT_TOP, ContentsBehaviour<ApartmentManager>.Instance is null, and the panels that read the manager prepare against nothing.

I'll override ViewActionPrep. If the manager instance is missing, I call ApartmentManager.Create, then ViewPrep, then ViewWillInstantiate. Only from its callback do I run base.ViewActionPrep, so the panels prepare after the scene is built, the way the home does it. If the scene still exists, I just call the base. I'm doing this in the page rather than in the studio's back handling, so any path back into the apartment pages is covered. I should still check the home's sequence to confirm these are the same calls. The class summary needs a note about this. The studio test should go back from STUDIO_TOP through the header's backButton, reach APARTMENT_TOP, read "Lv.1" in levelText, then tap studioButton to reopen the studio and see the saved layout.